The localization keys on this voice-line data class (SelectionVoiceTypes, OptionKey, MatchingSceneKey, StartOfTurnKey and the rest through CardSwitchKey) come back null after the JSON data is loaded, even when the JSON contains them. Every voice line then fails its localization lookup. These public readonly fields should be filled from the JSON like the rest of the data, while staying read-only for the code that uses them.

The class declares sixteen public readonly string fields, each holding a key that is looked up in the localization table. They carry no serialization attributes. A JSON deserializer that respects readonly members, which Newtonsoft.Json probably does under the settings this project uses, skips them unless they are opted in. So the fields are never written and stay null. The doc comment below says the array properties are derived, not read from JSON, and stay null until something fills them. So the split between read and derived members is deliberate, and only the key fields are meant to come from the data.

I mark each key field with [JsonProperty] and keep the fields public readonly. Making them settable would also fix loading but would let any caller change the keys. I leave the derived arrays alone, since they must stay out of deserialization. I still need to check that the file already imports Newtonsoft.Json, because nothing in the class needs the attribute yet, and that the JSON member names match the field names. A test should deserialize a sample entry and check that every key field holds the value from the JSON, and that the derived arrays are still null right after loading.